In the title-screen camera script, the local variable that scales the camera's horizontal orbit has a misleading name. It reads as a movement ratio, but it is really the orbit's distance from the origin. Rename it so the orbit math reads clearly to anyone tuning the title camera.

The camera's position is built from `origin`. It adds `Mathf.Sin(rotate_angle)` and `Mathf.Cos(rotate_angle)` times a scalar to x and z, and `height_ratio * 5` to y. That scalar is `6 + 6 * height_ratio`, which is the radius of the circle the camera traces around the origin, growing as the camera rises. It is currently called `move_ratio`, which sits oddly beside `height_ratio`. `height_ratio` really is a 0–1 ratio, but this value ranges from 6 to 12 and is a distance, not a ratio. Naming it `radius` makes the sin/cos pair read as polar coordinates at a glance.

This is a pure rename inside one method. The expression and both uses stay exactly the same, so the camera path does not change. The variable is local, so nothing else needs updating. No test is warranted beyond confirming that the title camera still orbits the same way.